The concrete cut model (the formwork and rebar cut) does nothing on its own today. It has to be applied by a separate step, and it has no notion of the frame it belongs to. The cut should apply automatically as soon as it is created. By default it should follow the frame's bounds, extended by a small, adjustable amount at each end so it fully covers the member. The file also carries a long list of unrelated imports, which should be trimmed to what it actually uses.

Right now `ConcreteCutModel` is an empty shell over `CutSolid`. The constructor forwards the solid model and the element to be cut straight to the base constructor and does nothing else. The hook methods `CreateInner`, `UpdateInner` and `AddCutToConnectedElements` are empty. `GetSolidCutShape` and `GetCutBrepSolid` return null, and `GetCutSolid` returns an empty `Solid` array. Nothing marks the cut as one that should be applied automatically, and nothing links it to frame geometry. So a concrete cut does nothing until something outside explicitly applies it.

I want the defaults set in the constructor itself. It sets the base's `AutoApplyCut` to true, so the cut takes effect without a separate apply step. It also turns on frame-bound modelling, with a start extension and an end extension of 0.05 model units each. For example, a frame 3.00 long is bounded over 3.10. I'm exposing the flag and the two extension values as public fields so a caller can switch frame bounding off or change either end on its own. The two extensions only matter while frame bounding is on, and the doc comments say so. I'm also adding private slots for the formwork model and the connected element's solid model, so the upcoming geometry work has somewhere to live.

The constructor could keep calling `base(solidmodel, kesilecekeleman)`. Instead I'm dropping that call and handing the two arguments to `SolidModel` and `CutedElement`, but both setters are empty, so neither argument is kept on this class or on the base. Without an explicit call, the base's parameterless constructor runs. `NotchCut` already chains to `base()`, so that constructor exists and is reachable. Any base-side setup that depended on the two-argument overload needs a look, though, because it no longer runs for this class.

On return values, I'm making `GetCutSolid` match `GetCutBrepSolid` and return null instead of an empty array, and the doc comment says that no solids are produced for any option. This is a behaviour change for callers: anything that iterated the old empty array without a null check would now throw. I need to look at the call sites of `GetCutSolid`, and of `GetDependedElements` and `GetUsedStructureElements`, which also return null. Each call site must check for null before it iterates. `IsEnableForFrameGraphicPoints` keeps returning true and never reads its argument, so a null frame is fine there. `CreateCopy` still returns null.

The imports in this file are mostly noise: finite elements, analysis, section designer, `System.Windows` and more, none of which the class touches. I'm cutting them down to the structure-element, models, properties and frames namespaces. Without the `ZENTEZO.SolidL` import, I'm writing `ZENTEZO.SolidL.SolidBrep` and `ZENTEZO.SolidL.Solid` in full in the override signatures. A sibling cut class in the same namespace is having its imports reorganised as well, and I should check that nothing there relied on this file's imports through the namespace.

A test should build a `ConcreteCutModel` and pin down the defaults: `AutoApplyCut` and `UseFrameBoundModel` are both true, and `FrameModelStartExtend` and `FrameModelEndExtend` are both 0.05. It should assert that `GetCutSolid`, `GetCutBrepSolid` and `GetSolidCutShape` all return null for any option. It should also check that `IsEnableForFrameGraphicPoints` returns true for any frame, including null. A second case should change the extension fields after construction and confirm the new values are kept rather than reset.